In an AI match, when the player's car is wrecked while the bots are stuck against it, the match can fail to end and the game never reaches the finish. The match should still finish on its own, so a wrecked player is never left in a match that cannot end.

The test sets this scenario up through the UI. It starts an AI match and accepts the opening message. It holds UpArrow for a second so the player drives into the bots. Then it opens the debug menu, taps contentItems/destroy to wreck the player car, and closes the menu. My guess is that the bots pinned against the wreck keep pushing on it, so their progress stalls and the end-of-race condition never fires. The fix itself lives in the game code, which I still need to look at. It probably belongs wherever bot progress or the match end is decided, not in the test harness.

This test only pins the outcome. Using the existing StartMode and WaitForFinish helpers with a 480 budget, it asserts that the match ends on its own after the wreck, without naming any mechanism. The edge case is the player being destroyed mid-contact, not after the finish. The fix should not change how a normal AI match ends. The existing tests that check for a finish should cover that.